The printed nota (the HTML receipt with No. Bon, Nasabah, Barang and the other rows) shows customer names, item names and the optional Keterangan exactly as they were typed. If any of these contain characters such as <, > or &, the receipt renders wrongly: text goes missing, formatting breaks, or stray markup appears. These fields should always print as the literal text the staff entered, whatever characters they contain, so receipts handed to customers are correct and readable.

The nota builder assembles the receipt with a StringBuilder and interpolates nota.NasabahNama, nota.BarangNama and nota.Keterangan straight into table cells. The browser control then parses that text as markup. A name like "Toko A&B" or an item description containing "<" is therefore interpreted as HTML rather than shown as typed. The numeric and date cells (JumlahPinjaman as N0, Bunga as F2, the formatted Jatuh Tempo) cannot carry markup characters, so they can stay as they are.

I will encode at the point of output with WebUtility.HtmlEncode from System.Net, which is available in a WPF app. Encoding in the model or when saving would be wrong, because the stored values would change and would show up escaped everywhere else. A null value encodes to null, which interpolates as an empty string just as before. The Keterangan row keeps its non-empty check, and I only encode inside it. NomorBon and the jenis heading stay unencoded. They are probably generated or fixed values, but it is worth a look at where they come from.

The payment receipt builder interpolates the customer name, NIK and item name the same way, including the signature line, so it needs the same treatment to keep the two documents consistent. A test should build a nota whose name, item and note contain "<", ">" and "&" and assert that the output contains the escaped entities (such as &lt; and &amp;) and not the raw characters. It should also check that an empty Keterangan still omits that row.